If writing the "Creata pratica" message fails, for example because the console throws an IOException, the poller stops waiting for that pratica before it has finished. The service should still wait for the pratica, reach DONE and leave it in its final state.

In `_RunPrt`, the catch block always runs `_objectInStart--`, and it does so outside `_lockObject`. The first `AsyncExecutionFeedBack` moves the request out of "starting", and that step probably already lowers the same counter. So when something that fires after that feedback throws, such as writing the "Creata pratica" message, the pratica is counted out twice. The poller then believes nothing is starting and finishes before the pratica completes. I don't want to swallow write errors in the message path, because other failures still need to reach the catch and `CreatePraticaError`. Instead I keep a local `feedBack` flag that a second handler on `AsyncExecutionFeedBack` sets. The catch then decrements only when no feedback has happened, and it does so under `_lockObject`.

One thing to check is the order of the handlers. The flag handler is subscribed after `var_AsyncExecutionFeedBack`. If that handler itself throws, the flag may never be set, so I need to confirm where the message write actually happens. The test should run a single row with a writer that throws on any message containing "Creata pratica". It should then assert that the last message is "DONE" and that `STATO_PRATICA` in VWAPRT is "7".